The general settings already expose "start with Windows" and "start minimized to tray", but turning them on does nothing. QuickDock should register itself to launch at login when the option is on. When minimized is also chosen, it should come up hidden in the tray. Changing either option should take effect immediately, without restarting the app.

Right now App builds the service provider, starts the theme through ThemeManager, and shows DockWindow. Nothing reads General.StartWithWindows or General.StartMinimizedToTray, so those saved settings are inert. The registry work lives in an infrastructure service. It writes or removes the "QuickDock" value under the current user's Run key, appending the minimized argument when asked. DockWindow already checks the command line for that argument after loading and hides to the tray. What's missing is the wiring in App. I'm registering IStartupService as a singleton and adding a StartWithWindows step next to StartTheme. That step applies the current configuration once at startup and again on every SettingsUpdated.

I'm subscribing the same way ThemeManager follows settings. Putting the logic in the settings view model instead would miss changes saved from anywhere else. Re-applying on launch also refreshes the stored executable path if the app has moved. SetStartup runs on every save, even unrelated ones, but it's an idempotent registry write, so that's acceptable. A test should check that toggling StartWithWindows off deletes the value, that on writes the quoted ProcessPath, and that the minimized suffix appears only when StartMinimizedToTray is on.